The screen saver setup dialog shows its delay label and its "show title" checkbox in the designer's default text, so these two controls stay in one language when the user switches the UI language. Like the title and the OK/Cancel buttons, they should follow the chosen language.

In the dialog's constructor, the window title and okButtonXP/cancelButtonXP already take their text from UILocalization.GetConfigString. Two controls were left out: delayLabel and showTitleCheckBox. They keep the text set at design time, so they probably stay in English in Japanese, Chinese or Korean mode. The other dialogs have the same gap. The password dialog's confirm label, the date search labels and the edit photo checkbox, button and trackbar labels need the same treatment in the same pass.

The fix follows the existing pattern. I set each control's Text right after the buttons, using the "ScreenSaverSetupDlg.<control>.Text" key convention, and keep the setting lookups below unchanged. These keys have to exist in the localization resources for every language. A new resource key is probably stored with underscores (for example "PasswordDialog_confirmLabel_Text"), so that mapping should be checked. A test should check that every invariant resource key also has ja-JP, zh-CN and ko-KR entries, so that a missing translation is caught instead of falling back silently.